If another component reads GameEntrance.Instance before GameEntrance's own Awake has run, the entrance ends up destroying itself. The game is then left without its entry singleton. Reading the singleton early should be harmless, and the same entrance object should stay the live Instance.

In WikiSingleton<T>, the Instance getter probably assigns the field lazily when it is first read. That means an early read, for example from a sibling component's Awake on the same GameObject, stores the entrance itself in the field. When the entrance's own Awake then runs, it only treats the field as unclaimed if instance is null. Since the field already holds this same object, Awake falls into the else branch, which destroys what it takes to be a duplicate, and that is the live singleton. The existing comment even notes this. I'll widen the condition to also accept instance == this. Then the object still gets assigned and marked DontDestroyOnLoad, and only a truly different copy is destroyed. I don't want to change the getter to skip the lazy lookup, because early readers may depend on it.

For the test, I'll reset the engine and GameEntrance.isInit, then build an inactive GameObject. I'll add a behaviour whose Awake asserts Instance is non-null before adding GameEntrance, so it runs first, and then activate the object. After a run, the entrance must still be alive and must be the same object as GameEntrance.Instance.